In the main window's resource list, double-clicking or pressing Enter on an item does nothing. Changing the selection does not refresh the window, and renaming an item in place is not saved. All three should work as users expect from a list view.

MainForm already has OpenResource, which walks the selection and connects to the chosen setting, and a RenameResource function that returns True on success. Nothing connects ResourceListView's events to this logic, though. Activating an item, changing the selection and finishing a label edit all pass unnoticed. I'll add a Handles clause to OpenResource for ItemActivate instead of writing a wrapper, since its existing body already does the opening. For SelectedIndexChanged, a small handler only sets needUpdateWindow to True. That reuses the deferred refresh the form probably already has, rather than redrawing on every selection change.

For AfterLabelEdit, e.Label is Nothing when the user cancels or leaves the text unchanged, so I exit early in that case. Otherwise I set CancelEdit to the negation of RenameResource's result, so a failed rename puts the old label back. A test should check that cancelling an edit leaves the name unchanged, and that a rejected rename restores the original text. It should also check that activating an item starts a connection.